When restaurant sales customers are synced from the server, the customer records built in the view model have no UUID. This is true both for customers that already exist locally and for new ones built from the server data, so downstream code cannot identify customers by UUID. Separately, fetching already-returned orders can loop without end if the server keeps replying unauthorized. Customers should carry their UUID, and the returned-orders lookup should retry only once after refreshing the token.

In the customer sync, when a local customer already exists, I copy CustomerId, the server id, name, email and so on into customerVM, but never CustomerUuid. The method that builds a CustomersVM from a customerDto also maps customerId, name and email and leaves the UUID out. I'll copy existingCustomers.CustomerUuid in the existing-customer branch and map customerDto.customerUuid in the builder. That way both paths fill the field, and the local UUID wins for known customers. I should check that the DTO's customerUuid property exists and is filled by the server.

In GetAlreadyReturnedOrders, an isUnauthorized result refreshes the token and then calls the method again recursively. If the refreshed token is still rejected, this never ends. I'll call _syncClass.ReceiveReturnOrdersInfo once more with the new ApplicationVariables values and return that result, even if it is still unauthorized. A test should check that two unauthorized replies in a row lead to exactly two calls, and that synced customers keep their UUID.